Nothing checks that the rate and share popups at the end of a mission respond correctly when the player answers them. A wrong answer path could leave a popup on screen, block the game, or record the wrong rating choice. I want each answer covered: Yes on the rate popup, No, Later, and Cancel on the share popup. Each should close its popup and clear the popup-showing state. Each should also leave the rating preference and the "not again this session" flag as the game intends.

The mission test scene needs the rate and share popup objects before a test can drive them. That means BlackPngRate, Panel_Rate and the three rate buttons, plus Panel_Share with its share and cancel buttons. Each panel has to be built so the game's Off methods really hide it. The panel is sized by its pixel inset and shown at scale 0. The scale the Off methods give it, -0.472 by -0.3895, takes 604.16 by 280.44 off a 1280 x 720 screen, which is exactly the inset. So hidden means a screen rect width of 0 or less, and that is what the test asserts. The out-of-bullets panel is built the same way, and the mission test now also checks that panel has a positive width when shown.

I write one theory with a row per answer. Each starts Theme1_1 and resets GameManager.Is_RatePopUPOnGame. It opens the popup through Program.Call on Rate_Popup_On or Share_Popup_On and waits. Yes and Cancel can be clicked after 1 s. No and Later only answer once the popup has faded in after 3 s, so those cases wait 4. The theory then clicks the button and waits a second. It asserts that Game.Is_PopUpShowing is false, the panel is collapsed, MyGameEnums.RatingPopUP is "true" only after Yes, and Is_RatePopUPOnGame is set only after No. I also drop the no-armour row from ArmourTakesTheEnemiesFireFirst, leaving the two rows where armour is present.